In the item maintenance form, pressing Add New after saving an item leaves the previous item's barcode in the barcode box. Anything the user types gets appended to that stale value, so the next item is saved with a wrong barcode. The barcode field should start empty, like the other fields.

When Add New runs, the form sets Text and Tag to empty strings in one loop, then loops over an array of TextBoxExt fields. That array has txtItemNo, txtItemd, txtItemd1, txtUnit, txtItemType, txtItemTyped and txtRemark. txtBarcode is missing, so it keeps whatever the last saved or displayed item had. The fix is to add txtBarcode to that array, next to txtItemNo. This reuses the existing loop over the array instead of a separate Text = "" call. The loop right after the array goes over it, and I should probably check that its behaviour is also right for the barcode box.

For the test, I'll extend the existing save scenario. After the first item is saved, it presses Add New, fills the item number, and appends "4710002" to txtBarcode with += rather than Fill. Appending shows whether anything stale is left in the box. After saving, it asserts that GetItemByItemNo("A-200").barcode equals exactly "4710002".